In SelectTour, initcurrentView works out which tour panel the camera is closest to, but its local variables have misleading names. The World position is held in subMenu, China in subYahu, India in subDisValues and America in subSport, and only subGerMan matches its panel. Reading the five nested distance comparisons means mapping each name back to a panel in your head, which makes it easy to break the ordering between currView indices 0 to 4 and the panels. I want each local named after the panel it reads, with exactly the same selection behaviour.

Right now initcurrentView reads the x position of ViewCamera and of the five panel objects sWorld, sChina, sIndia, sGerMan and sAmerica into locals. It then runs an if/else-if chain. Each branch checks that the absolute distance from the camera to one panel is strictly less than the distance to each of the other four, and if so it sets currView to that panel's index: World 0, China 1, India 2, GerMan 3, America 4. If no branch wins, control falls through to an else branch whose body I won't touch.

The trouble is purely in the names. subMenu, subYahu, subDisValues and subSport hold the World, China, India and America positions, but the names say nothing about that. They look like leftovers from some other screen layout, though why they were chosen is unclear. With twenty comparisons built from four-way repeated expressions, a reader can't easily confirm that the branch setting currView=2 really tests India against every other panel. Someone adding a panel could also easily pair the wrong variable with the wrong index.

My plan is a straight rename: subWorld, subChina, subIndia and subAmerica, with subGerMan and subViewCamera left as they are. I'll apply it consistently in every comparison so that each branch compares the same panel against the same others as before. I considered folding the chain into a loop over an array of panel transforms that picks the minimum distance. That would shorten the code, but it changes behaviour at ties. The current chain needs strict inequality against every other panel, so when two panels are equally close to the camera no branch wins and the final else runs. A loop picking the first or last minimum would instead return an index. I also don't want to combine a behaviour change with a readability change, so I'm leaving the structure alone.

The edge cases to keep are the ones above: strict less-than comparisons, ties falling into the else branch, and the branch order from 0 through 4. The last branch compares America against India last instead of GerMan last. The order of the conjuncts doesn't matter logically, so I'll just rename within it and not reshuffle anything.

The locals are private to this method, so nothing outside it refers to them and no other code has to change for the rename. Other files in the project probably have the same naming problem. Their similar methods still need a look to see whether they deserve the same treatment, but they don't depend on this method.

A test, where the scene setup allows one, should place the camera at each panel's x position and check that currView becomes the matching index 0 to 4. It should also place the camera exactly between two panels and check that the else branch is taken. That pins down that the rename kept every panel-to-index pairing and the tie behaviour.